The skill ring built under each aim marker, for both the player's and the AI's, has only five "point" children. That is enough for a pet's skill, which needs five different points, but Frank's skill needs six. As it stands Frank's shots have too few landing spots. The ring should carry enough points for every skill to find its spots, and pets should keep drawing their five.

Right now Round makes a skillRound child under a marker, gives it a 120×120 box collider, and places five "point" children on a circle of radius 50, one every 2π/5. The comment above the skillRound setup reads as if the skill just fires on all five points in turn. Frank's skill needs six distinct points, so a ring of five can't serve it. I'll build six points instead, spaced π/3 apart on the same radius. Using six evenly spaced points, rather than five plus one extra, keeps the ring symmetric. It also leaves the picking of points to the skill code: a pet's skill draws five different points out of the six, and Frank's uses all six. I'll rewrite the comment to say that. The collider and the radius stay as they are, and the same Round call builds both skillRound and aiskillRound, so the AI's ring gets the change too.

Other code probably still assumes five points, for example code that fills skillPosList. It needs a look to confirm that pets really draw five distinct points from six and don't fire at every child. The battle test should pin the ring size: after a charged drag, skillPosList.Count should be 6. Its comment should also say the fire falls on five of the ring's points.